The camp shop's race-context panel asks the shared career window style for an embossed variant that the other career windows do not use. The shared window helper is being cut down to one frame look, so the shop has to build against the plainer call. The panel should look like every other career window and keep its padding.

Right now the shop's `_context` panel, which sits just under the header and says what the next race asks for, gets its stylebox from `CareerTheme.Window(12, 6, emboss: true)`. The egg box panel does something similar with `large: true`. Those per-call look switches are going away, so `Window` keeps only its two spacing numbers. I could keep an emboss option for this one panel, but then the shop would be the only window with a different frame. That would undo the point of sharing one style. So I am dropping the option here and keeping 12 and 6 as they are. That way only the raised look changes and the spacing stays the same. I should still check that nothing else in the shop builds its own embossed panel.

While I'm in the race-facts code, the `facts` local is declared as `Label` even though it just takes whatever `Line` returns. I'll switch it to `var`. The later uses, setting `SizeFlagsHorizontal` and adding it to `said`, only need it to be a Control, so nothing else changes. To check this, I'd open the shop, confirm it compiles and that the context panel shows the standard window frame with its padding intact, and confirm the facts line still stretches across the row, with the no-goal warning shown below it when the race has no goal.